The end-to-end test for a connected GNSS receiver only checks that the driver is configured and that its errors reach the monitor. Nothing covers what the user sees next: the OS location settings screen should show the driver's source and current error, and turning the driver off from there should clear its port and persist the disabled setting.

Today the test builds the module against a temporary state directory and connects a receiver on \\.\COM77. It asserts that the configurator's PortName is set and that a SourceOpenFailed error comes through the error collection within five seconds. The user-facing side of that flow goes untested. That side is the OS location settings screen, which reports the source and status and can disable the driver. A regression there would be missed, even if wiring, refresh or persistence broke.

I'll extend this test rather than write a new one. It already has the driver in the right failing state, and rebuilding that state elsewhere would only duplicate setup. I'll take OSLocationSettingsViewModel from the module and call Refresh. Then I'll pin the source as "\\.\COM77 @ 115200" and check that the status starts with "Error: SourceOpenFailed". Disabling probably completes asynchronously, so after executing DisableCommand I poll until Source is empty, up to 50 times at 100 ms, which needs System.Threading. I don't assert that Source empties inside that loop; the later checks do the real work. They require the configurator's PortName to be empty and the EnableLocationDriver flag, reloaded through AppSettings from storage, to be false. The test name should also change to describe the wider scope.